The vector structs (ulong3, and likewise long2, ulong2, short3, byte4 and others) do not currently satisfy the generic-math contracts they claim. Each defines == without a matching != operator. They have no ++ or -- operators. Their only IsZero returns a per-component mask rather than the single bool that INumberBase expects. Their formatting and parsing helper calls also leave the component type to inference. These types should build cleanly and be usable wherever an INumberBase or formattable vector is expected. != should behave as the opposite of ==, ++ and -- should work component-wise, and a generic "is zero" check should give one meaningful answer.

ulong3 declares operator == as a component-wise comparison of X, Y and Z, but it has no operator !=. C# requires the two to come as a pair. The public static IsZero returns a bool3, which is useful for per-component work but cannot serve as INumberBase<ulong3>.IsZero, because that member must return bool. INumberBase also brings in the increment and decrement operator interfaces, and the struct defines neither. The TryFormat and TryParse overloads call StringHelpers methods without type arguments. The scalar type probably appears there only in a constraint, which C# does not infer, so I name both types explicitly, as in StringHelpers.TryFormat<ulong3, ulong>.

I define != simply as !(a == b), so the two can never disagree. I leave the public IsZero returning bool3, since existing callers rely on the mask. I implement the interface member explicitly instead, and it returns IsZero(value).All, so a vector counts as zero only when every component is. That is the only reading that matches how Zero compares under ==. ++ and -- become value + One and value - One, reusing the existing arithmetic. At the edges of ulong they probably wrap per component under the default unchecked context: decrementing a zero component, or incrementing one at ulong.MaxValue, wraps rather than throws. I should confirm that the existing + and - behave that way.

The same edits are needed in every vector struct: long2, ulong2, short3, byte4, and the rest of the family. The StringHelpers calls there also need explicit type arguments. Tests should check several things. != must be the exact negation of == for equal vectors, for fully different ones, and for ones that differ in one component. Through INumberBase, IsZero must be true only for an all-zero vector and false when just one component is zero. ++ and -- must change each component by exactly one. Formatting and parsing must still round-trip.